The grade tests and the spend-window queries in the member grade logic disagree with what we want. The "month" and M_Days spend-window sums use `interval ? day` date syntax, which we don't want to rely on. Asking ChangeGrade to move a member to a grade that doesn't exist (G9) should fail with the same error GetUpGrade gives for an unknown grade, 5006, not the generic 1003. The old-rule upgrade test also asserts a reason code after merged spend that we no longer want to pin.

Today both spend-window queries build the window start as `? - interval ? day`, passing the sale date and M_Days as parameters. Other SQL in this area is wrapped in SqlParse helpers, which suggests more than one database is targeted, so the interval keyword form is a poor fit. I'll write the window start as a plain subtraction, `? -?`, in both the merged-member branch (vip codes in a list) and the single-member "month" branch. The parameter order and values stay the same, so the date and M_Days still bind in the same positions. I still need to check that each supported provider subtracts an integer day count from a date parameter the way the window expects.

In the test for GetUpGrade_Old, the comment claims older spend counts only toward the one-year standard, and the test pins reason "4" after the merged member's spend is added. I don't want the test tied to which standard produced the upgrade. What matters is that the merged member's spend is included and the result is G2. So I'll drop the reason assertion and trim the comment to what the test actually checks. The JumpGrade and VIP_UpGradeToDays checks that follow stay as they are.

For ChangeGrade with VipGradeEnum.ChangeGrade to G9, the test currently expects 1003, the same code as an invalid upgrade from G2 to G3. A target grade that doesn't exist is a different failure. The next assertion already expects 5006 from GetUpGrade when the card's grade is G9, so ChangeGrade should report 5006 for an unknown target too. The test should keep 1003 for the direction mismatch and expect 5006 for the unknown grade, so the two stay distinguishable. I need to confirm that ChangeGrade checks whether the target grade exists before its direction check, or it will still return 1003.